The compiler base test class has become broad and brittle. Besides its core checks, it loads several data files, probes CPU-type tables, flips global debug and safety flags, runs the MCS51 memory allocator end to end, and asserts exact column ranges for parse errors and call-list deduplication. The fixture builder also accepts arbitrary word lists and interrupt types just to serve those cases. Trim the class to a small, stable core: constants and strings, line-error reporting, macro expansion, and reachability optimisation. The shared setup should be minimal, with a single word.

Right now `ResetTables` takes a `params` list of words and adds each to `WordList` at position `4 * i`. `AddFunctions` takes an optional interrupt type that it passes into every `FunctionNode`. Most callers pass only "x". `ErrorLinesPointAtTheWord` passes three words so that `WriteParseError(1, ...)` can produce the "词 0 3 4 5" prefix, and `Mcs51ReportsRecursion` is the only caller that passes "interrupt". These extra parameters exist for the tests I want to drop, so they go too.

The tests I'm removing reach well beyond what the class should cover. `DataFilesLoad` reads the keyword, operator, box, macro and Cortex-M0 assembler files from disk. `CpuTypesAndDebugFlags` queries the static CPU-type table before any reset and toggles `Param.isSafe` through `Debug.Deal`. `Mcs51ReportsRecursion` switches the CPU to MCS51, registers a vdata node and drives `MallocMcs51.ApplyAddress`. Each of these depends on file layout or on global static state that `ResetTables` may not fully restore. I'd have to check whether `Config.Init` resets the CPU and whether `Param.isSafe` is ever reset. Either way, state that leaks between tests is a likely source of order-dependent failures. These paths belong in more targeted tests, not in the base class.

I'm also removing two narrower assertions. One is the exact column text for a word-indexed parse error, which hard-codes how `WordList` positions become columns. The other is the check that adding the same sub-function twice yields "3 " from `GetSubFunction`, which pins a deduplication detail unrelated to what `OptiMarksOnlyReachableFunctions` is testing. The reachability test keeps its real point: starting from function 0, with calls 0→1 and 1→3, functions 0, 1 and 3 are marked used and 2 is not.

I'm keeping the simpler shape rather than keeping the parameters as unused flexibility. With no remaining caller passing words or an interrupt type, a `params` array and a default argument would just invite the same coupling back. `ResetTables` now always adds the single word "x" at position 0. `AddFunctions` always passes an empty interrupt type. The comment above `ResetTables` should say there is only one word.

Edge cases to check: `ErrorLinesPointAtTheWord` still calls `WriteParseError(99, "z")` after `ET.Clear()`. With one word in the list, index 99 is still out of range, so that half of the test keeps exercising the out-of-range path. After dropping the parse error, the first half should show only the line error, "行 0 7,0-第7行有错: y (t.txt)". `ConstantsAndStrings` and the macro test already used just "x", so their setup is unchanged. Both helpers are private statics in this class, and no other source file needs to change.

Afterwards the remaining four tests should pass, independently and in any order. They should pin down constant parsing and type inference, the line-error message format and its file name, macro expansion across the listed CPU directories, and the reachable-function marking in `Opti.Run`.